In the stage-clear share popup, the code that builds the social post uses misleading variable names. One variable called `intent` actually holds a language index. Another called `site_url` actually holds the share message text, not a URL. Anyone reading or changing the sharing code can be misled. The names should say what the values are, and sharing behaviour should stay exactly as it is now.

Right now `Call_SNS` switches on `LocalizationSetting.Instance.SelectLanguage`. It sets an int to 0, 1 or 2 for Japanese, English and Traditional Chinese, and builds a localized "stage cleared" string that includes `CurrentLevel`. It then passes both values to `SocialManager.Instance.call_SNS`. The int is named `intent`, as if it were an Android intent, and the string is named `site_url`, as if it were a link. Neither name fits. The int is a language index and the string is the post's text. So I'm renaming them to `language` and `Message`, matching the same rename in `Popup_HomeMenu`, so the two share call sites read alike.

This is purely a rename of locals. The switch values, the message strings, the `ShowIntersView` flag and the `GetItemFlg = true` set just before sharing all stay as they are. The fallback also stays: any other language sends 0 with an empty string. I'm not renaming `call_SNS`'s own parameters here, though they probably deserve the same look. No new test is needed beyond confirming that sharing in each of the three languages posts the same text and index as before.